The item introduction popup needs to support two configurable action buttons, for example equip plus sell, or unequip plus strengthen. Every existing caller has to keep working once it must state both buttons. Clicking an email reward, whether an equipment or an item, should still open the popup with no action buttons.

Today the email reward click handler opens the introduction panel with `RefreshData(equip)` or `RefreshData(item)`. It passes only the data and relies on the popup's default button behaviour. The popup's `RefreshData` is changing to take a primary and a secondary `IntroductionButtonType`. The new pack and equip slot controls use it that way: equipment in the pack gets Equip/Store plus Sell, and worn equipment gets NoEquip plus Strengthen. The single-argument calls here probably won't compile once the signature changes, or they may get a default I don't want.

An email reward is only a preview, so neither button makes sense. I'll pass `IntroductionButtonType.Null` for both, in the equipment branch and in the item branch. I'm making them explicit rather than leaning on default parameters. That keeps every caller, including `GossipObject`, clear about what it shows. Someone should check that the popup hides both buttons when both are Null. A test should open an email equipment reward and an email item reward and confirm the popup appears with no action buttons.